The top bar that TopMenuManager needs is built by hand in several test helpers: the upgrade menu tests, the top menu tests, the cloud and level-end scenes, and the main menu scene. Each builds the same button holder children. These copies should come from one shared builder, so that a change to the top bar's expected children is made once.

Right now the upgrade menu test builds "ButtonHolder" under scene.Menu.TopMenu itself. It gives it a coin button and text, a diamond button and text, and an experience container with two texts and a blue bar image. Then it adds TopMenuManager. The same children are also built in TopMenuTests.BuildTopBar, CloudTestScene.AddTopBar and MainMenuScene. Path-walking helpers are repeated as well, in LevelEndTests.Node and MainMenuScene.At. I am putting both into TestScene. AddTopBar takes an optional existing top bar object, or makes "TopMenu" when none is given. It also takes optional holder names, with "ButtonHolder" as the default. At finds or creates each object along a path.

In this file the call becomes TestScene.AddTopBar(scene.Menu.TopMenu), so the holder still sits under the existing TopMenu. The A/B test in TopMenuTests passes null and the two holder names. Since AddTopBar takes an existing top bar object, MainMenuScene can use AddTopBar on its TopMenu. Tests should still find the texts at "ButtonHolder/CoinContainerButton/CoinText".